The database access class behaves differently from SQL Server in two places, and code that relies on SQL Server behaviour breaks. First, code sometimes begins a transaction inside an open/close connection pair and closes only the connection. SQL Server rolls that transaction back; here it stays open and keeps the connection alive. An earlier, outer transaction must still survive. Second, parameterised LIKE patterns use T-SQL character classes such as [12]. MariaDB's LIKE treats these as literal text, so filters like the statistics criteria match nothing. Both should work as they do under SQL Server.

Today OtworzPolaczenie and ZamknijPolaczenie keep a nesting counter, licznikOtwarc. ZamknijPolaczenie decrements it and closes only when it reaches zero and `transakcja` is null. The starting method calls Otworz and BeginTransaction, and only ZamknijTransakcje clears the transaction. So a caller that opens the connection, starts a transaction and then closes only the connection leaves the transaction alive. Its locks and uncommitted work stay on the connection. The statistics summing seems to do exactly this, since the new tests call ZamknijTransakcje(false) themselves afterwards.

I don't want to roll back every open transaction whenever any close happens. Legitimate code starts a transaction and then calls helpers that open and close the connection internally, and those closes must not cancel it. What decides the outcome is which opening the transaction belongs to. I'll store the counter value at the moment the transaction starts, with -1 meaning no transaction. In ZamknijPolaczenie, after the decrement, if a transaction exists and the counter has dropped below the stored value, the enclosing opening is ending, so I call ZamknijTransakcje(false). The usual "counter zero and no transaction" check then closes the physical connection. ZamknijTransakcje resets the stored value to -1 whenever it really ends a transaction.

The edge cases follow from the condition. A transaction started with the counter at zero can never be auto-rolled back, because the counter never goes below zero. That keeps the existing behaviour for transactions managed purely through ZamknijTransakcje. Nested helper closes inside the transaction's own level leave the counter at or above the stored value, so nothing happens. The tests' later ZamknijTransakcje(false) should return early once `transakcja` is null, which I should confirm in that method's guard.

For LIKE, I handle it in the command builder after the parameters are attached. I only rewrite a parameter whose string value contains '[' and whose name actually follows LIKE in the SQL. The regex has a trailing word boundary so that, for example, @p does not catch @p1. In that case LIKE becomes RLIKE and the pattern becomes an anchored regex: % to .*, _ to ., a bracket class copied as-is (so [^..] negation carries over), an unmatched [ escaped, and everything else passed through Regex.Escape. I'm not adding a general SQL rewrite, because patterns without classes already behave the same under MariaDB's LIKE. Escaping inside classes and case-sensitivity differences under RLIKE still need a look against the collations in use.

Tests should pin down several things. A transaction begun inside an inner opening is rolled back and the connection is closed when that opening closes. An outer transaction survives inner closes. A LIKE parameter with a class, for instance a type-of-contract criterion in the statistics export, returns the matching rows. The statistics tests around daily sums and the Excel export probably exercise both paths.